In the CalriTix updater, the manifest check copies the fetched manifest into a throwaway local before verifying it, so the step reads as if something happens between fetch and verification. Make it verify the fetched candidate directly, with no change in behaviour, so the update flow is easier to read and review.

Right now the update path fetches the manifest with FetchManifest on a background task and stores it in candidate. It then assigns candidate to a local named request, and passes request to VerifiedPayload with PublicKey. The UTF-8 decoded result is deserialized into manifest, and that dictionary feeds the build comparison against LocalBuild. The request variable does nothing: it is an alias, never changed, and the name suggests an outgoing request rather than data received from the server.

I'll drop the alias and pass candidate straight into VerifiedPayload. I'm not restructuring further, such as merging fetch and verify into one helper, because only this hop is confusing. Behaviour is identical: the same string goes to the same call, and the HTTPS scheme check, the force/LocalBuild early return and the GameRunning guard stay as they are. I need to check that request isn't used later in the method. Existing tests around verifying the manifest and comparing builds should pass unchanged. That includes the cases where verification fails and where the build is at or below LocalBuild without force.